The lot data sheet PDF shows the same -10 °C cooling capacity for rating points A to E, even though each point has its own ambient temperature. The sheet should show a distinct capacity for each point, because customers compare units at these standard conditions.

In the Tordalio wrapper, the engine input sets i_TC from input.TempCond. The rating points A to E differ only in ambient temperature, so if the condensing temperature passed in is the same for each, the engine computes the same capacity for all five. For this unit, the condensing temperature follows from the ambient, and the engine expects the ambient in that field. Mapping i_TC to input.TempAmbient makes each point's ambient count. I leave a comment on the assignment, because the field name suggests a condensing temperature. Other callers that fill i_TC probably need a look to be sure they expect this meaning.

The test should check the PDF itself, not just the content type. I extract page one's text with PdfPig and match the CoolCapP[A-E] labels followed by a decimal value with two places. Then I assert that there are five distinct values, so one ambient per point gives five different capacities. The pattern accepts a comma or a dot as the decimal separator, so the test does not depend on culture.